The damage rules in the skill tests are split across two tests that each build their own unit. The rule that every hit does at least one damage is checked on its own, apart from the defence, critical and shield path. I want one test that covers the whole damage calculation, including that floor, so there is less setup and no coverage is lost.

The current shield test builds a player unit with defence 20 and computes the expected defence through `GetDefenseCoefficient`. It checks that the shield cuts damage. After `RunSeconds(unit, 2.1f)` it checks that the buff is gone and that `CalculateDecreaseHP` returns `(int)((100f - defense) * 1.5f)`. A separate test, `EveryHitDoesAtLeastOneDamage`, creates a second unit with 1000 defence and uses a small `Hit(10f)` to check the floor of 1. Both tests exercise the same `CalculateDecreaseHP` path, so the second one mostly repeats setup.

I'll fold the floor check into the end of the shield test. Once the shield has expired, I raise `BaseDefensePower` on the same unit to 1000f, reuse the same `dp`, and expect exactly 1. I'll also rename the test so it names all four rules.

There are two things to confirm. First, that `CalculateDecreaseHP` reads `BaseDefensePower` live rather than a cached value. Second, that 1000 defence times the coefficient still drives the larger, critical hit below one, since this hit is stronger than the old 10-point one. Other suites get the same consolidation treatment.